Drawing the wind-load zones of a gable roof does not work today. The roof control has no real source for the inputs the zone painter needs. The two brushes it fills with are never set. The clip rectangle comes from an empty placeholder. The zone sizes are computed from two width and waste values that nothing ever fills in. The roof-type switch reads an unused placeholder instead of the roof type. As a result, the edge strips and corners either do not appear or the drawing fails. I want a gable roof's edge and corner zones painted in the load-zone colours from the colour settings, sized from the drawing's building height and roof pitch.

Right now the roof control carries a set of loose auto-properties: Dachform, Fusspunkt, getroofarea and mounting as Object; SumWidth_mm, SumWaste_mm, Gebaeudehoehe and Dachneigung as plain settable Singles; and getBrushEckbereich and getBrushRandbereich as settable Brushes. The gable-roof zone painter in RoofElemente builds its ZoneEinteilung from SumWidth_mm and SumWaste_mm, which probably stay at zero. It clips against Fusspunkt.Rechteck.Size, and Fusspunkt is Nothing. It fills with getroofarea and mounting, which are also Nothing. The elsewhere Select Case switches on Dachform, which is never assigned either. None of these hold real data, so the zones cannot come out right.

ZoneEinteilung takes length, width, building height and pitch, so I pass parentRoof.Gebaeudehoehe and parentRoof.Dachneigung. Those two become read-only properties that return DatenZeichnung.Gebaeudehoehe and DatenZeichnung.DachNeigung_grad. I prefer this over keeping settable copies because copies could drift from the drawing data, and the old setters probably were not called anywhere meaningful. The brushes become read-only getters that build a SolidBrush from farbEinstellung.BelastungszoneEcke for corners and BelastungszoneLaengs for edges. When no colour settings are assigned, they fall back to a fresh Farbeinstellungen so a missing setting still yields a colour. The clip rectangle takes RoofFrame.Bounds.Size, and the roof-type switch uses Dachart. After that, the placeholders Dachform, Fusspunkt, getroofarea, mounting, SumWidth_mm and SumWaste_mm have no users left and I delete them. The painter's doc comment needs to name the new brushes.

There are a few edge cases. The Dachneigung and Gebaeudehoehe getters dereference DatenZeichnung, so the drawing data must be set before painting; I should check the callers. The zone rectangles rely on m_RoofLeft_mm and its siblings. When the roof points are rebuilt, those bounds probably need refreshing through UpdateRoofAbmessung, or the zones would sit on stale dimensions.

A test should set up a form hosting the control and give it a 10 m by 6 m gable roof, 8 m high at 30°. It imports the data and sets the corner colour to red. It then renders DrawEinteilungCalnovia into a bitmap the size of RoofFrame and asserts that pixels in both the edge colour and the corner colour are present.